The report that compares billed lines against outbound (sale out-store) lines overstates billed quantities whenever one bill line matches several outbound lines for the same bill and item. In that case the bill line's secondary-unit quantity, main-unit quantity and unit quantity are all added up once per matching outbound line. The money difference is inflated the same way. As a result, users see quantities and money differences that are two or three times too large. Each billed quantity should be counted once per bill line, so the totals match the actual bill.

The query starts from the account-bill detail and inner-joins the out-store detail on both SaleOutStore_ID and Goods_ID. It groups by Goods_ID and AccountBill_ID, with further grouping set up below. The column list sums AccountBill_Detail.SecondaryUnit1Num, MainUnitNum and UnitNum. MoneyDiff is the difference of average prices multiplied by the summed MainUnitNum. The join fans out the bill rows: a bill line matched by three outbound lines shows up three times in the group. The existing comment already says so, yet every sum still counts each copy, so all of these columns are multiplied by the number of matching outbound lines. The averaged price columns are not affected, because repeating a value does not shift an average.

The simplest fix that stays inside this expression-based column list is to divide each affected sum by count(distinct SaleOutStore_Detail.ID). Within one group, each bill line is repeated once for each distinct outbound detail it joined. So the sum divided by that count gives back the bill-side total. I could rework the join into a subquery that pre-aggregates the out-store side. That would mean restructuring the DQueryDom build and possibly the join, though. The division keeps the shape of the query and its grouping unchanged. MoneyDiff gets the same division, applied to the whole product, so it stays consistent with MainUnitNum. I also reword the comment so it describes the de-duplication, not the overcount.

Edge cases: the inner join means each group has at least one matched out-store row, so the divisor should never be zero. The correction is only exact if every bill line in a group joins the same number of outbound lines. That holds when the group is keyed by bill, goods and out-store, because every bill detail row with that goods then matches all of that store's detail rows for the goods. The GroupBy lines in view include only Goods_ID and AccountBill_ID, while the output also selects SaleOutStore_Detail.SaleOutStore_ID, so that grouping probably also exists. I should confirm it. Integer division is another concern. If these quantity columns are integer typed, the database could truncate the result, so I should check the column types. A null price average still yields null, as the comment on MoneyDiff already notes.

A test should build one bill line for an item and three outbound lines on the same out-store bill and goods. It should check that SecondaryUnit1Num, MainUnitNum and UnitNum equal the bill line's values, not triple them. Using the comment's example of a shipped average of 12, a billed average of 10 and a main quantity of 5, it should also check that MoneyDiff comes out as 10. Two bill lines against one outbound line should still sum normally.